When a timed acquisition (WOAcquisitionTemporelle) on a station already has an edge input and one analog input, AjouteEntreeCapteur still accepts a second analog input. The station cannot acquire an edge together with two analog inputs. The call should throw InvalidOperationException and leave the acquisition with its first two inputs, so the invalid setup fails at configuration time.

The station classes already refuse an edge input combined with more than one analog input: the check tests the front flag together with an analog count greater than one. The trouble is that the count never moves when an analog input is added. In WORS232StationBrarenia the front branch sets b_hasFront, but nothing increments i for analog inputs. In WORS232StationBrarenia2 _nbEntreeAnalogique is likewise left alone. The guard is therefore effectively dead. The fix is to increment the counter whenever _entree.TypeEntree is Analogique, just before the existing check, in both station classes. I keep the existing guard and its message rather than adding a new one. In the second class I use else-if, so an edge input is never counted as analog.

For each station variant I want a test built from three capsules: 0=30, which is probably the edge input, and two at 80, presumably analog. The test adds the first two inputs, expects the third to throw InvalidOperationException, and checks that Entrees.Count is still 2. That count pins down that the refused input is not kept. The comments name the models (ZAPLEF, 6B).